The data sync service fetches the user's profile through the user API client, while everything else it pulls during a sync goes through the sync API client. The goal is to have the profile come through the sync API as well, so one client owns all sync traffic and the service no longer needs the user API client at all.

Right now DataSyncService takes both SyncApiCalls and UserApiCalls in its constructor. After it saves the user daily message histories, it calls _userApiCalls.GetUserProfile() and, when the result WasSuccessful, hands profile.Data to _userProfileRepo.SaveUserProfile. That profile fetch is the only thing UserApiCalls does in this class. All the other sync data comes through _syncApiCalls. I'll switch the profile fetch to _syncApiCalls.GetUserProfile() and remove the UserApiCalls field, its constructor parameter and its assignment. Then the class depends on a single API client for syncing.

This assumes SyncApiCalls exposes GetUserProfile and returns the same wrapped result, with WasSuccessful and a Data that SaveUserProfile accepts. I still need to confirm that on that class. The constructor signature changes, so anything building DataSyncService by hand, such as tests or manual wiring, needs updating. Container-resolved callers should pick up the change automatically. A test should check that a successful profile result from the sync client gets saved and that an unsuccessful one does not. UserApiCalls is probably still used elsewhere, so I'll leave it as it is.